A few identifiers in the DQ tool status plug-in are misleading. The backing field for the shared plug-in status is spelled with a lowercase "s", so it does not match the casing of the type and property it serves. Two local custom fields describe the Boerse archive's BELEG_NR and BELEG_STATUS columns, but their names end in "Egs", which suggests the EGS archive. Readers of the grid setup can easily mistake which archive a field belongs to. I want these names to match what they hold. Behaviour, field order and grid content must stay exactly as they are.

The class keeps one private backing field, currently named _plugInstatus. A property getter lazily creates a DQToolPlugInStatus in it with the null-coalescing operator and an assignment. The comment next to it explains that this single instance is shared by InitPlugInStatus, both DataAccess queries, Execute and GetStatus. The spelling breaks the camel-casing used by the type and by the rest of the identifiers. It is not a bug, but a search for "PlugInStatus" does not find it.

The more important naming problem is in the method that builds the custom grid fields. Each field is created through DQToolCustomField.CreateNewDQToolCustomField. Most locals carry a suffix that names their archive type: docNumDms and docNumEgs, and docStateDms and docStateEgs. Two locals break this pattern. boNumEgs is created with DQToolArchiveType.Boerse for column BELEG_NR, and boStateEgs with DQToolArchiveType.Boerse for BELEG_STATUS. Their suffix says EGS while their archive type says Boerse. Someone maintaining the EGS fields could easily change or drop the wrong one. The "bo" prefix already hints at Beleg or Boerse, so the suffix is plainly a slip.

The fix is a pure rename. The field becomes _plugInStatus in both places it appears: the declaration and the lazy getter. The two locals become boNumBoerse and boStateBoerse, matching the ArchiveType-suffix convention of their neighbours. Each local is used twice, once where it is created and once where it goes into customGridFields, so both spots change together. Nothing else in this block references these locals, and the compiler will flag any reference I miss. I considered renaming the "bo" prefix to something like "beleg", but that would widen the change beyond the actual inconsistency. The prefix is not wrong; the suffix is.

Order matters here. The comment before the Add calls says the grid holds 20 fields in exactly this order. The Add sequence stays the same: docNumDms, docNumEgs, the Boerse number field, mandantNum, mandantName, archive, the two status fields for DMS and EGS, the Boerse status field, then the subject fields. Only the local names change. The display names, column names, archive types and type arguments passed to the factory stay untouched, so the runtime field definitions stay the same.

Because _plugInStatus is private, no other file can refer to it directly. Reflection or serialization by member name is an edge case, and it is worth a quick search of the project for the old string. That seems unlikely for a lazily built status object, but I should check before committing. The locals are method-scoped, so they carry no such risk.

For testing, the best guard is a check that the custom grid field list still has its 20 entries. That check should assert each entry's column name and archive type in order, especially that positions three and nine are the Boerse BELEG_NR and BELEG_STATUS fields. A second check can confirm that the status property returns the same instance on repeated calls, which pins down the lazy initialization through the renamed field. If such tests already exist, they should pass unchanged.